The top-scores form reads the high-score table and the last player's name from the scores file, but nothing ever stores them back. New entries and the name typed by the player are lost once the form closes. The next form, or the next run, should see the updated table and the remembered name.

Today TopScores has readscores, which loads names and scorevalues from the "scores" file under apppath(), and readLastName, which returns a stored name. There is no counterpart that saves either one, so insertscore only changes the in-memory arrays. To write correctly I have to match the layout the reader expects: a 25-character string field followed by an integer field, with ten score records at positions 1 to 10. I believe the last name lives in record 11, but I still need to check that readLastName really reads that slot. I'll use KRDB's WriteCurrentRecord on fixed record numbers rather than AddCurrentRecord, because appending or reusing a deleted slot would shift the positions that the reader relies on.

OpenDatabase now defaults to mode 4, OpenOrCreate, so a missing file is created on the first save. writeLastName fills only the string field. The test deletes the scores file, inserts Ann 300 and Bob 500, writes both the table and the name, then reads them back in a fresh form. It should find Bob before Ann, then an empty slot, and the name "Bob".